Plot bounds for a project are cached by project id alone. This happens whether or not the caller supplies an inversion run. When bounds that factor in the depth of investigation for a run are requested after plain bounds were cached, or the reverse, the caller gets the wrong extent back. Plots can then be clipped or padded incorrectly. Requests with and without an inversion run should each get bounds computed for their own case. Invalidation should still clear everything.

Right now GetBoundsAsync uses projectId as its only cache key. It checks _projectBoundsCache under _projectBoundsCacheLock, returns any valid entry, and otherwise computes and stores the result under that same key. The doc comment even says the inversion run does not separate entries. The computation, though, probably folds in depth-of-investigation data when inversionRunId is present. So whichever variant is computed first gets served to both kinds of caller. My fix is a second dictionary for bounds computed with an inversion run. I pick the dictionary once from inversionRunId.HasValue and use it for both the lookup and the store. The invalidation method clears both dictionaries under the same lock.

The alternative the code suggests is keying on (projectId, inversionRunId). I'm not doing that here. The caching is meant to stay per project, and I'm only splitting by whether an inversion run is given at all. One consequence is that two different inversion runs for the same project still share one DOI entry. That stays as it is. The comment about concurrent callers racing to compute the same entry also still holds, per dictionary. Tests should check three things. First, a call without a run followed by a call with a run (and the reverse) must each return their own bounds, not the cached other variant. Second, repeat calls of the same kind must hit the cache. Third, invalidation must force a recompute for both kinds.